Two problems in the shared query and script helpers. When more than one equality condition is chained, the conditions after the first are joined with a comma, so the WHERE clause is invalid SQL and the query fails. They should be combined with AND. Separately, the helpers that emit JavaScript arrays from database values paste raw text between double quotes. Any value containing a quote, backslash or line break produces broken script on the page. Every value should come through as a valid string literal holding exactly the original text.

The equality condition builder returns "WHERE col='value' " when `first` is true and ",col='value' " otherwise. A comma between WHERE predicates is not valid SQL, so any caller that chains two or more conditions gets a syntax error. The fix is to return " AND col='value' " in the non-first case. The leading space matters because the previous fragment already ends in a space. I should still check the callers to make sure none of them depends on the comma form. Since that form cannot run as a WHERE clause, I doubt any do.

The array builders append `myGN` straight between double quotes, both in the flat array and in each cell of the nested rows. A value like `5" pipe` or one containing a newline ends the literal early or splits the line, and the page script stops parsing. Instead of patching each append site, I want one private helper that encodes a value for a double-quoted literal and is called from all four places. It returns an empty string for null, which matches the existing fallback of `myGN = ""`. It emits \uXXXX for the double quote, backslash, single quote, <, >, &, control characters below 0x20, and U+2028 and U+2029. Using \u escapes for everything avoids special cases, and the output still works if it ends up inside an HTML script block or a single-quoted context.

A test should check that a second condition produces " AND col='v' ". It should also check that values containing ", \, a newline, </script> and U+2028 come out as \u escapes and that the browser evaluates them back to the original text. Plain ASCII values must pass through unchanged.